The brouillard (daily draft) report no longer matches the shared payment-behaviour flags used elsewhere in the project. Its discount and cash-fee amounts are still tested against the old cash-movement categories. Discount lines should report their amount as a negative discount, and cash-fee lines as fees, under the current flag definitions, so the report builds and its totals are right.

Today `GetRemise` masks `Flags` with `Mouvement_CA` and returns `-Montant` when the result is one of the `CA_Points_paiements`, `CA_lache`, `CA_Decaisse` or `CA_lachebis` values. The fee getter returns `Montant` when the masked value is `CA_recupere_caisse`. The other brouillard and invoice code now works from `ComportementReglement.Type_Reglement` and its members: `Remise`, `RemiseAuto`, `Remisefidelite` and `FraisCaisse`, with `Virtuel` in place of `NonPrisEnCompte`. This class has to follow, so I mask with `Type_Reglement`. Discounts become `Remisefidelite`, `Remise`, `RemiseNeg` and `RemiseAuto`, and fees become `FraisCaisse`. That matches the sibling line class, which already excludes `FraisCaisse` from what it counts.

I keep the shape of the condition as it is. Because `&&` binds tighter than `||`, `RbRemise` only gates the last comparison, now `RemiseAuto`. That grouping probably deserves its own look. A test should check three things. Each discount type yields `-Montant`. `FraisCaisse` yields `Montant` from the fee getter. Any other type yields 0 from both. It should also cover `RemiseAuto` with `RbRemise` false.